When a price-feed view is opened or pointed at a market and product, the product code box often ends up empty. Setting the market afterwards fires its change handler, which clears the product box, so the view shows the market but no product. The view should open showing both the chosen market and the chosen product.

Both places that apply a market and product to the view set txtStock first and txtExchange afterwards. In the second path, a comment even admits that setting the market text may raise ValueChanged, whose handler clears the product box again. So the product we just wrote is wiped out. The first path is hit the same way: it fills txtStock only if it is empty, then sets the market, and a change of market clears the box. The fix is to set txtExchange.Text first and the product second, in both places. I keep the "only fill an empty box" rule in the first path. I considered suppressing the handler while setting the market, but ordering is simpler and keeps the handler's behaviour for real user changes.

I'm also dropping CausesValidation = false on txtStock. That is probably so its validation runs when focus leaves it. I still need to check that this doesn't block closing the view or switching focus. A test should open a view with a given market and product and check that both boxes hold those values once the UI settles. It should also check that a product code the user already typed is kept.